The internal method on HaspFeatureStatus that returns the recipient info string is misspelled "GetRecipentInfo". It should be spelled correctly so the name matches the local variable recipientInfo and is easy to find. Behavior must not change.

HaspFeatureStatus has an internal static method GetRecipentInfo. It builds a string into a local named recipientInfo and returns it. GetHostFingerprint parses that string as XML, and the detach code passes it to Hasp.Detach as myInfo. The missing "i" in the method name is only a typo. It makes searches for "recipient" miss the method and looks careless next to the correctly spelled local. I am renaming the method itself rather than adding a correctly spelled wrapper, because the method is internal. A wrapper would leave two names for the same thing.

Both call sites in this file move to the new name, and the method body stays the same. No other code file changes. Because the method is internal, any caller in another file of the same assembly would still use the old name and fail to compile, so I still need to search the project for "GetRecipentInfo". A clean build that leaves no references to the old spelling is the real check. Any existing detach or fingerprint tests should still pass unchanged.